The player-permission lookup filters UserObjectSpecialPermissions by a bare ObjectType value of 1. That magic number hides which object kind it means, and it can drift from the codes used elsewhere. The filter should name the player object type explicitly, with no change in behaviour.

When collecting the players a user can reach, the code first reads UserObjectSpecialPermissions rows for the user's IuserId where ObjectType equals 1, then adds players linked through LinkIUserGroupAccounts. The literal 1 only makes sense if you already know that 1 means player. The same kind of literal shows up elsewhere. The font service filters on 7 for font objects, and alert and field-type checks also compare against raw numbers. Those are being moved to named enum values, so this query should use (int)ObjectPermissionsObjectType.PLAYER as well.

The filter runs inside an EF LINQ query, so the enum member is cast to int to match the column type. EF should translate that to the same constant and leave the SQL unchanged. The one thing to confirm is that PLAYER really has the value 1. If it does, behaviour is identical. A test should seed special-permission rows for several object types and check that only the player rows' ObjectIds end up in playerIds.